The interior light rig has no single place that turns a room's lighting state into what its lamps and wall strips actually show. A room's mode (normal, combat, emergency, dark), its power and its smoke level should all be visible on the ship. Normal rooms should keep their own style or the rig's default colours. Combat should read amber and slightly dimmer. Emergency should flicker red. Dark or unpowered rooms should go out, except that an unpowered emergency room keeps a faint flicker. Smoke should dim everything. Warm task lamps should stay off during an emergency.

The rig already tracks rooms with key, fill and warm light lists, a per-slot style table, a mode field and a room tint setter, and it logs a room's mode and strip tint when it takes a shot. What is missing is one routine that reads the room's state and pushes it onto every light and strip together. Without it, mode changes, power loss and smoke have no single visible path. I want one method, ApplyState(Room), that the update loop can call for each room.

The state comes from the _stateOf callback. When that callback is absent, the room defaults to Normal. I turn the mode into a level: 0 for dark, the Flicker value for emergency, 0.8 for combat and 1 otherwise. No power multiplies an emergency level by 0.3 and zeroes everything else. Smoke is clamped to 0 to 1 and takes off up to 30%. Each light's energy is scaled from its stored "ilight_energy" meta, falling back to its current LightEnergy. Scaling from the stored rest value matters: if I scaled the current energy instead, repeated calls would compound and the lights would fade toward zero.

Colour follows the mode. Combat and emergency override the lamp colour. Otherwise a style whose Fill is false supplies the colour, and when there is no style, or the style has Fill set, each light keeps its own rig colour. The style's Energy scales keys and fills, but not warm lamps. Warm lamps get zero in emergency, and they also go out with no power because the level is already 0 then. The strip tint follows the same colour rule with white as the default, and its alpha carries the level. The second argument to SetRoomTint is the level only in Normal and Combat, and 0 for dark and emergency rooms.

Tests should pin down several cases. Calling the method twice in a row must give stable energies. An unpowered emergency room must come out at 0.3 times its flicker. Full smoke must give 70% of normal. Combat must use CombatColor even in a styled room. Warm lamps must read zero energy in emergency.